Two problems show up around the monitor SDK. First, when converting a 12 Lead to TLM completes but produces no output path, the app still reports a successful conversion status, which misleads users. Second, if monitor discovery throws, the discovery routine can wait forever because the finish notification never arrives, and the failure goes unlogged. Success should be reported only when a converted file actually exists. A discovery failure should end the wait and be logged, so the app can go on to its normal "no monitors found" handling.

In the event handler, the Convert12LeadToTlmThreadCompleted case always adds Status.Ids.Converted12LeadToTlm and then logs the sdkEvent.Argument string as the TLM destination. A completion event with a null or empty argument probably means nothing was written, so the status is false. I'll add the status only when that argument is non-empty. The log line stays as it is, because a blank destination in the log is useful for diagnosis. The cast to string is already there, so a null argument is fine with string.IsNullOrEmpty.

The discovery routine starts _discovery.DiscoverNow() with Task.Run and throws away the task. It then polls once a second until `finished`, which is set to true only by the Finished handler. If DiscoverNow throws before Finished is raised, `finished` never becomes true and the loop spins forever. Nobody observes the exception either. I could wrap DiscoverNow in a try/catch inside the lambda that sets `finished`. But keeping the task and also ending the loop when discoveryTask.IsCompleted is simpler, and it also covers the case where DiscoverNow returns normally without raising Finished. After the loop I log discoveryTask.Exception if the task faulted. Execution then falls through to VisibleAddresses.FirstOrDefault(), which should be empty, so the existing "No monitors found." path runs.

One subtlety: if DiscoverNow returns before Finished fires, the loop can exit early. It is probably worth checking whether Finished is raised synchronously inside DiscoverNow. Tests should cover three cases: a faulting discovery must return and log, not hang; a normal discovery must still return the first monitor; and a completion event with an empty argument must not add the converted status.